Dialogs opened from the Nemetschek menu, and not from Beaver itself, still say "Dormebex" in their caller flag. The roof rafter dialog and the wall material dialog check that old name. The flag should say Nemetschek everywhere, so the caller is named correctly.

In the roof dialog, the preview refresh checks mIsCalledFromDormebex twice. When the flag is false, the preview goes to the MDI view: it clears the boxes and the running objects of mMdiParent.view, calls Place_RunningBeams, and then refreshes the boxes. When the flag is true, only the passed model is touched. The wall dialog does the same kind of check before it builds CmdInitSetMaterial. The new shared BeaverBaseForm declares the field as mIsCalledFromNemetschek, and the comment on mMdiParent says it is null in that case. So the old name does not exist on the base class, and every derived dialog that uses the old name has to switch to the new name or it will not compile.

This is a straight rename. The condition and both branches stay as they are. The comment above the first check still mentions "Dormebex" and probably should be reworded to match. A test should open the roof dialog with a main window and confirm the MDI view boxes are cleared and refreshed. A second case with the flag set should show that view is left alone. Other dialogs that still use the old name need a look.